The diagnostic and helper calls in the main form's docking and full-screen code have names that hide what they do. The tracing call reads as if it sends a report somewhere, and the helpers that uncheck the full-screen menu item and swap the image on the right-hand button have vague names. Across the docking files the same operations also go by different names. This makes the window-state code hard to read and review. I want each of these calls to carry a clear, consistent name across the project, with no change in runtime behaviour.

In MainForm today, StartUp, ToggleBorderlessMode, ScheduleRefresh, the drag-threshold handling, the periodic tick and the bounds-restore path all call SendReport with a string from ResolveString, sometimes joined with coordinates or a flag via string.Concat. The name suggests something goes out of the process. From the call sites it looks much more like a trace line for debugging: it sits next to ReportRectangle and runs on every elapsed tick of 35 or more. So I am treating it as local logging and renaming it to WriteLog. I still need to confirm in the method body that it does nothing beyond that.

The restore path in MainForm has two more vague names. After the border style is set to None, SetSlotFlag(cachedSlot94, false) clears the state of the full-screen menu entry, and BindActivation(RightControl, ActivateTag) sets the right-hand button back to its normal image before UpdateFullScreenButton. The other docking files already call these operations SetMenuItemChecked and SetButtonImage, or are moving to those names at the same time. The full-screen entry and exit path in one sibling uses SetMenuItemChecked(cachedSlot94, …) and SetButtonImage(RightControl, AlternateState or ActivateTag). The WndProc side also moves its SetItemState calls to SetButtonImage. Using the same names in MainForm means a reader can follow one operation across all the partial-class files without guessing.

I am renaming at the call sites rather than adding thin wrappers that forward to the old names. Wrappers would keep two names for each operation alive, and the point is to have exactly one. The menu item is an open case. The WndProc file still calls SetItemVisible on cachedSlot94, while this file and another use SetMenuItemChecked. I am not merging those here, because visible and checked may really be different operations. That needs a separate look, not a guess folded into a rename.

Nothing about ordering or arguments changes. The three log calls at the end of the restore block still run in the same order inside the try. They still come after the ResumeLayout handling in the inner finally and before the outer finally that undoes the layout counter. isDirty3 is still set before BeginInvoke in ScheduleRefresh. The early return in ScheduleRefresh when none of isLocked, isMaximizable or isDragging2 is set stays as it is. The one risk with a pure rename is overload resolution. If a WriteLog with a different signature or meaning already exists on the form or a base type, a string argument could bind to it silently. I need to check for that before renaming.

Other files change along with this. The docking input code already moves SendReport to WriteLog and renames its hit-test, disposed-check, screen-bounds and point-compare helpers. The full-screen code renames the maximized-bounds, menu-check and button-image helpers. Further files I have not yet gone through may still call SendReport, SetSlotFlag, BindActivation or SetItemState. A project-wide search for the old names has to come back empty, or the build breaks, or worse, an old definition quietly stays in use.

For tests, the main thing is that behaviour is the same. After leaving borderless or full-screen mode through the restore path, the full-screen menu item should be unchecked, RightControl should show the ActivateTag image, and the border style should be None. Entering full screen should still check the item and show AlternateState. If the log output can be captured, the sequence of messages for StartUp, ToggleBorderlessMode and ScheduleRefresh should match the old sequence in count and order, including the x and y values in the drag message and the wasDragging flag in the borderless message.